In a run the miner stays where it was placed: nothing moves it down the shaft, or up when it is heading back. Its face never reacts. Hitting an enemy shows the energy label but no pained mouth, and grabbing a pickup shows nothing at all. There is also no single way to kill it that stops its animation and fixes its expression. The clone and the status icons are not reset when a run starts. The miner should dig at its current speed, react to what it touches, die cleanly, and start each run from a clean pose.

Today the miner counts down the energy label timer in Update, clears its touch set, and, while IsAlive, finds what it touches by distance, using contactRadius in place of trigger messages. It calls OnMinerCollision on items and marks enemies as collided. The root catch and release forward to stateDisplayer, and onEnemyCollision fills and shows energyLabel. Each of these is wrapped in a null check. Nothing changes transform.position, so even with CurrentDestinationSpeed set the miner never leaves its spot. Nothing else on the miner shows a reaction either.

My first step is movement. Each frame in Update, before the contact pass, I move the transform along down, or up when isUpUpUp, by CurrentDestinationSpeed times Time.deltaTime. The contact check then sees the new position. Next I give the miner references to its mouth (MinerMouthInGame) and its clone (MinerCopy). A Start method resets the status displayer and the mouth, redraws and enables the shared MinerAnimator.minerAnimator, and presets and activates the clone, so every run begins from the same pose. A die method sets IsAlive to false, tells the animator the miner was killed, and locks the mouth in the bad state, so no later reaction can replace it.

For reactions, onEnemyCollision switches the mouth to bad for one second alongside the label. In the contact loop, once OnMinerCollision has run on an item that is not an Enemy, the mouth turns good for one second. Using the enemy == null test keeps pickups apart from enemies without adding a second component lookup. Enemy hits are expected to reach onEnemyCollision through their own collision code, though I still need to confirm that path for each enemy type.

I also remove the null guards around stateDisplayer and energyLabel. The scene builder's MinerRig always creates the label, the state displayer, the mouth and the clone, and Start and die now call into those parts anyway. Keeping guards on some references and not others would be inconsistent. A missing reference should fail loudly, not silently skip the reaction. I make contactRadius a private const because nothing should tune it per instance, and exposing it as a public field only invites drift.

The test helpers have to follow this. The hand-built rig in the test file goes away, and tests get the miner from the scene's MinerRig with baseSpeed set to 0. Since the miner now moves every frame, a standing start keeps the existing distance-based contact tests deterministic. Any test that set contactRadius has to stop doing so. New tests should cover these cases: a miner with a positive speed moves down, and moves up when isUpUpUp is set; an enemy hit leaves the mouth bad and a pickup leaves it good; die clears IsAlive and keeps the mouth bad afterwards; and Start leaves the clone active and the animator enabled.